Reparenting a GameObject means calling the Utils static helper with the object as its first argument. That reads awkwardly next to other Unity calls. Callers want to call it directly on the GameObject. They also want instantiate-and-parent to leave the object inactive by default, so passing the activation flag is optional.

In the static class Utils, ParentTo(GameObject obj, Transform parent) returns early if either argument is null. Otherwise it does the reparenting. InstatiateAndParentGO instantiates a GameObject, parents it via ParentTo, and takes a required activate flag. Call sites have to write Utils.ParentTo(go, parent) and always spell out the flag, even when they just want the object inactive. Adding "this" to ParentTo's first parameter makes it an extension method. Utils is already a public static class, so that is allowed, and existing static-style calls keep compiling. Defaulting activate to false keeps current callers unchanged and lets new ones omit it.

I'm choosing this over a new wrapper method because it adds no new name to keep in sync. Because of the null guard, go.ParentTo(p) on a null go still returns safely. One thing to check is whether another extension method named ParentTo on GameObject already exists elsewhere, which would make calls ambiguous. The other overloads of InstatiateAndParent also still need a look. Callers elsewhere probably get updated to the new forms. A test should pin down that the extension call reparents, that a null object or null parent is a no-op, and that omitting activate gives an inactive instance.